Keyword parameters don't keep their keyword. Serializing gives an empty string, deserializing gives nothing back, and any two keyword parameters count as equal. Stored keyword indexes therefore can't be looked up or told apart by keyword. Serializing should carry the keyword, and reading it back should restore the parameter.

Right now this keyword parameter is a stub. Serialize returns an empty string, Deserialize returns null whatever content it gets, and its Equal override returns true for any other parameter. The result is that every keyword collapses to the same key, and anything stored per keyword can't be found again. The sibling parameters (site keyword, friend link, rank, site detail, field) are all getting the same treatment, so I'll follow their pattern. Serialize returns Keyword itself, with no separator, since this class carries only the keyword. Deserialize assigns the content to Keyword and returns this.

I'm dropping the Equal override rather than rewriting it here. Equality should then come from the base class. I still need to check which base this class derives from. If it is MeasureParamSE, its Equal now compares type, MeasureType and the serialized form, which is exactly what I want.

A null Keyword serializes as null, and null content simply restores a null Keyword. Tests should cover three things: a round trip through Serialize and Deserialize keeps the keyword, Deserialize returns the same instance, and two parameters with different keywords no longer compare equal.